The stat-line builder in ItemCard uses a local helper called `hi`. That name says nothing about what the helper does, which is to append a labelled stat to the list when its value is non-zero. Readers have to stop and decode it. It should have a name that reads as what it does, with no change to which stats appear or how they are formatted.

Inside ItemCard, a local function `hi` takes a label, a float value and an optional percent flag. It adds the tuple to the list `s` only when the absolute value is above 0.0001f, so float noise does not print as "+0". It is then called for attack, armor, max HP and mana, the two regen stats, and crit chance and move speed scaled by 100 as percentages. The only problem is the name, which hides that the helper appends a filtered entry. I am renaming it to `Add`, which matches the verb each call performs and reads naturally at the call sites. Behaviour does not change: the tolerance, the order of entries, the labels and the ×100 scaling all stay as they are.

A local function named `Add` next to a `List` whose method is also `Add` could look ambiguous. But the helper calls `s.Add` with an explicit receiver, so it resolves to the list method and not to the local function. The same kind of naming cleanup is happening elsewhere: `detailW`→`gearW`, `third`→`half`, `senderLen`→`sender`, and `quests`→`ch`. No test beyond existing output checks is needed. Any test should still confirm that zero stats are left out and that fractions render as percents.